Popping an on-screen text twice in quick succession leaves it permanently enlarged. A second pop, while the first is still growing, makes the enlarged size the new normal, so the light point instructions never shrink back. I also want the rule tests to show that, after a missed-days gap, the daily reward is unclaimed again.

In TextPop, pop() sets normalSize to the current tmText.fontSize every time and targets 1.5 times that. When a second pop lands 0.1 seconds after the first, the font is already partly grown. The bigger size becomes "normal", and the shrink-back settles there instead of at the real size. _lateSetup can overwrite normalSize one frame after enable in the same way, after a pop has already taken it. I could reset normalSize after each pop finishes. But taking it only once, while normalSize is still 0, is simpler and covers both paths. RewardScaleOscillator has the same re-read issue on re-enable, and it gets the same take-it-once fix.

In the light point test I pop LightPointInstructionsText, wait 0.1 seconds, pop again, wait a second, and assert the font is back to 36 to three decimals. For the daily test I set rewardClaimed to true before the three-day gap. I then check that the saved game shows totals of 3 and 1 and a cleared claim. Whether UpdateLastPlayed already clears the flag still needs a look.